The test Phone helper only waits before tapping the same element when that element was the very last one tapped. If a test taps A, then B, then A again within a second, the second tap on A is dropped by SingleClick and the test fails at random. Every element should get its own one-second gap, no matter what was tapped in between.

Right now Tap keeps one `lastTapped` element and one `lastTap` time. It only sleeps when the element matches `lastTapped`. Any tap on some other element replaces both fields, so the history of the first element is gone. An A, B, A sequence therefore sends the second A with no delay. If that lands within a second of the first A, SingleClick swallows it, because it drops repeat taps on the same thing inside that window. The model is wrong: the throttle is per element, but the helper tracks only one.

I'll replace the two fields with a dictionary from Element to the time of its last tap. Tap looks the element up, sleeps for whatever is left of 1000 ms since that time, then records the current UTC time. This depends on Element using reference equality or stable hashing, which probably holds, but I should check that. The dictionary grows with each distinct element, which is fine for one Phone per test. A test should tap A, B, A quickly and assert that the second tap on A takes effect.